The DORLATO default operator's settings class is known only through the `DORLATO.DashBoard.Core` account-info interface. Core code that looks for account info through the `DORLATO.Dashboard.Core` namespace (lowercase "b") therefore cannot use this operator. The operator should work under both namespaces while they coexist.

`OperatorAccountInfo` is a sealed settings class derived from `ApplicationSettingsBase`. Right now it implements only `global::DORLATO.DashBoard.Core.Interfaces.IOperatorAccountInfo`. Interfaces in core are now also referenced under `DORLATO.Dashboard.Core.Interfaces`, for example the `OperatorConfiguration.IWifiConfiguration` that the `WifiConfiguration` properties in the GARRITRO and DORLATO operator classes are being pointed at. Code that asks for the lowercase-b `IOperatorAccountInfo` would not find it on this class.

The simplest fix is to add the second interface to the class declaration and keep the existing one, so callers of either namespace still work. Renaming everything in one step would break code still on the old spelling. I use `global::` qualification because the class sits in `DashBoard.Operators.DORLATO...`, and without it `DORLATO` could resolve to the nested namespace. This is designer-generated code, so regenerating it could drop the addition. That needs a look. I also need to check that the two interfaces have compatible members so the existing properties satisfy both. A test should confirm the instance casts to both interface types.